The bidding system controller's Excel and Power BI code no longer works against the current project. The file refers to service fields and filter types that have since been renamed or removed, so the controller does not build. Where it does run, the mass-award and bidding-data imports read the wrong columns. Values that are not plain strings fail to assign to typed properties. The charge screens try to open the backend's export files as CSV when they are really Excel workbooks. Saving a product should refresh the "not offered" grid the same way that grid loads elsewhere.

Today this partial of BiddingSystemController still calls `_serviceBiddingStatus.All()` and `_serviceBiddingWorkData.Remove`. It pulls in the Bidding.Filters, Segmentation.Filters and Payments namespaces, and it imports the unversioned `Microsoft.PowerBI.Api` namespaces. It also uses `path`, `models`, `modelsBiddingProduct` and the Power BI client without declaring them in this file. The services are now exposed as `_BiddingStatusService` and `_BiddingWorkDataService`, the way the other partials use them. The status list comes back wrapped, so I read it through `GetList(auditLog)` and take `.Data`. I'll switch the Power BI usings to the V2 namespaces, since the new `UpdateBiddingWorkData` partial imports those too. I'll also declare the fields and the small token and client setup helpers, which delegate to `PowerBISingleton`. `path` becomes the temp folder, because the export workbooks land there.

The import bugs have one root cause: ClosedXML cells are 1-based. The header loops start `numCol` at 0, and the row loops read `Cell(j)` for property index `j`. So the first header read asks for column 0, and every value lookup sits one column left of its header. I'll start the header counters at 1 and read `Cell(j + 1)`, or `index = j + 1` in the award import. That keeps `properties[j]` lined up with the column it was read from. The award import has a separate branch for `numCol >= 26` and `j >= 26` that subtracts 26. I'm not changing it here, but it still needs a look against the new 1-based counting.

On assignment, `pi.SetValue(obj, dataRow.Cell(index).Value, null)` hands the raw cell value to reflection. A numeric cell going into a decimal or string property then throws. I'll convert `Value.ToString()` with `Convert.ChangeType` to `pi.PropertyType`. That is more direct than adding one branch per type, and the DateTime, Guid and Boolean branches still handle their special parsing. The nullable date check compares `FullName` to "System.DateTime?", which the real full name of a nullable type never matches. Comparing against `typeof(DateTime?)` fixes it. One caveat: `ChangeType` won't handle other nullable targets, so any such properties need checking.

The charge screens build their file names with ".csv" but open them with `XLWorkbook`, which reads xlsx. The backend writes workbooks there, so the BiddingSystem_, Calidad_, Simulacion_ and Rehabilitacion_ names should end in ".xlsx". I'll also carry `BiddingProductID` through the projection in the product import. Without it, every mapped row has an empty ID and later updates can't find their record.

After an update, the action returns `SelectData` with a `ProductEnterpriseFilter`, which belongs to a removed filters namespace. The grid endpoint that lists products without offers already exists in another partial, where it calls `GetListByOtherValues` with "Sin Oferta". I'll move that method into this partial and have the update return its result, instead of rebuilding a filter-based query. Then the grid's load and its post-update refresh share one path. The other partial loses its copy, so only one definition remains. `UpdateBiddingWorkData` moves to its own small partial, so this file no longer depends on `UpdateForm`. I still have to confirm that `UpdateForm` and the `PowerBISingleton` members resolve from there.

Tests should cover a workbook whose first header cell is a real property name and check that each property gets its own column's value. They should check that numeric cells land in decimal and string properties without an exception. A nullable date column should parse. An empty awarded unit price should become 0. The charge screens should open the ".xlsx" exports from the temp folder. After an update, the response should have the same shape as the not-offered grid load.